The part builders have names that make the code harder to read than it needs to be. The LayerMask statics are called "...LayerMask", but they hold layer indices from NameToLayer, not masks. Locals are leftovers from other parts, like "med" for the steering prefab. Some unused variables hold Instantiate or AddComponent results. In SteeringBuilder.TryDefinePosition, a variable called "direction" holds a position. I want SteeringBuilder tidied, in step with the rotor and tire builders, so that every name says what it holds. The behaviour of building, placing and validating steering must not change.

SteeringBuilder keeps two static LayerMask fields, planeLayerMask and fogLayerMask. Start fills them with LayerMask.NameToLayer("buildingPlane") and NameToLayer("FogVolume"). NameToLayer returns a layer index, and IsValidPos shifts those indices into bits before combining them into the exclusion mask for Physics.OverlapBox. The fields hold indices, yet the names say masks. Anyone reading the OverlapBox call could think the shift is a bug, or could "fix" it by passing the field directly. Renaming them to planeLayer and fogLayer lines the name up with the content. The expression ~((1 << planeLayer) | (1 << fogLayer)) then reads correctly.

I am keeping the LayerMask type and the shift exactly as they are. I could store real masks, either by shifting once in Start or by using LayerMask.GetMask. That would change what the fields hold and how IsValidPos builds its filter. The aim here is naming only. The sibling builders (RotorBuilder, TireBuilder, BaseGridBuilder) get the same planeLayer rename, and RotorBuilder and TireBuilder also get fogLayer, so the convention stays the same across them.

In the build method, "med" and "medobj" look copied from another builder. The prefab becomes steeringPrefab. The result of Instantiate is never used, so I drop the assignment and keep the call for its side effect. The same goes for the Rigidbody returned by AddComponent. The component still has to be added because the ConfigurableJoint and FixedJoints need it, but no local is needed. "fijoint" becomes fixedJoint. In IsValidPos, "r" becomes meshRenderer; its bounds.extents still size the box, with Quaternion.identity as the rotation.

TryDefinePosition is the most misleading piece. It declares "direction" and passes it by ref to ObjectFinder.GetObject<Beam>. It then snaps it with GetNearestGridPoint, assigns it to transform.position, and returns it. It is a position throughout, so it becomes pos. The sign variable "direction1" picks 1 for even orientations and -1 for odd ones, per the existing comment. It becomes mult, which is how it is used to scale EndPos - StartPos in the LookAt target. I also write the return type as Vector3? instead of System.Nullable<Vector3>. It is the same type, and it matches BaseGridBuilder.GetWorldPosition.

The edge cases are all about not changing behaviour. The ref argument must still be the same variable that later gets snapped. The parity test must stay orientation % 2 == 0. The null return when no beam is found stays. Because the layer fields are static and only set in Start, IsValidPos still depends on Start having run first. A rename does not change that, and I am not trying to change it here. The public signatures of TryDefinePosition and IsValidPos keep their parameter types and order, so callers need no edits. Callers of the private statics are inside this class only.

No new logic needs its own test. A regression check is still worth having. Placing steering on a beam should snap to the same grid point. The result should face along the beam for orientation 0 and against it for orientation 1. IsValidPos should still ignore colliders on the buildingPlane and FogVolume layers while reporting overlapping beams. A created steering part should still end up with its Rigidbody, ConfigurableJoint, and FixedJoints to the other overlapping beams.